This data-access class carries clutter that makes it harder to read. The config-reading routine declares several local strings that are never used. The two query methods keep the error text returned by SetConnection in a variable whose name suggests a parsing error, not a connection failure. Tidy these up so the code says what it does, with no change in behaviour.

In the routine that reads EPCSysConfig.xml into odsConfigValues, the locals vsTemp, sValue1, sValue3 and sValue4 are all set to string.Empty, and as far as I can tell none is read or assigned again. vsErrorDescription and vsConnectString look used, so they stay. I still need to scan the rest of that block, which I haven't been through yet, before I delete anything. If one of them is referenced there, the compiler will say so at once.

In the two methods that call SetConnection, the local vsParseError receives the message SetConnection writes through its ref parameter. On failure that message is copied into rsErr, and the method returns 0 in one case and -1 in the other. The name is misleading, because the failure comes from connecting, not parsing. I'll rename it vsConnectError in both places and leave the return codes and the flow exactly as they are. These are only renames and deletions of locals, so nothing outside the class sees a difference. A simple test is enough: force SetConnection to fail and check that each method still returns its old code with the same text in rsErr.